When the app is opened through a protocol link for SSO login (type 3), it acts as if a meeting was launched. The windows stay hidden as if waiting for a meeting to end, but no meeting is started. Only start and join links should behave that way. SSO should open the app normally. Separately, setting the fixed recording path should happen only after the tray icon is in place.

In startup, whenever ProtocalData is non-null, AppStartedByProtocal is set to true. From the new comment's intent, that flag makes the windows stay hidden until the meeting ends. An SSO link (ProtocalType 3) starts no meeting, so nothing ever ends it, and the user is probably left with no visible window. The fix is to set the flag only for ProtocalType 1 or 2. I keep it as a boolean instead of adding per-type checks wherever it is read, because the readers only care whether a meeting is expected. The authentication callback is still built for every protocol type, so SSO still goes through login. Other protocol type values also leave the flag false. I still need to check that the readers of the flag treat false correctly on the SSO path.

I also move SetFixedRecordingPath to run after InitSDK and the tray icon setup instead of right after Initialize. That way, a failure or slow call there does not stop the tray icon from appearing. It stays inside the same try block. Tests should check that protocol type 3 leaves AppStartedByProtocal false while 1 and 2 set it true, and that the tray icon exists before the recording path is set.